Under Mono, the exporter screens' selector labels come up blank: they show no text even after a project is chosen. The underscore under text-box text also falls below the box. Both should read as they do on Windows, with the buttons' small text left as it is.

Right now GetSystemDefaultFont builds a Font from SystemFonts.DefaultFont.FontFamily at whatever size the caller passes. Under Mono that family is DejaVu Sans. At 12 points its line is too tall to fit whole in the 18 pixels inside the 20-pixel selector labels, and Mono then draws no text at all. The same metrics push the underscore below the text boxes. I could resize the labels or the exporter layouts, but the cause is the Mono font's height and not the layout. So I shrink the size by one point in GetSystemDefaultFont, only when s_IsMono holds and fontSize is above 8. Windows output stays the same, and the 8-point buttons, which already show, keep their size. I also extend the s_IsMono doc comment to list this method.

Another exporter sets its AutoScaleMode to None, probably so font scaling does not push its buttons off the screen. The test should pin down two things. First, for each default exporter, the panel's m_btn buttons lie inside the export screen. Second, after a project is chosen, the ADX2 selector, drawn through DrawToBitmap, has light pixels inside its label.